In the report heading code, the total-hours calculation is written in a very noisy style. It spells out explicit generic arguments and Func casts on nested Sum calls, and the same expression appears in two places. This makes a simple "sum of service hours" hard to read and review. It should read plainly and still give exactly the same totals.

Both branches that fall back to summing service hours currently call Sum<CustomerEquipmentListItem> with a lambda cast to Func<CustomerEquipmentListItem, Decimal>. Inside that is another Sum<EquipmentService> with a cast to Func<EquipmentService, Decimal>. The fallback applies when Header.StartTime is DateTime.MinValue or the elapsed time from StartTime to TransactionDate is zero hours. The type arguments and casts add nothing. Since d.Hours is Decimal, the compiler's overload resolution already picks the Decimal overload of Sum, and the outer lambda then returns Decimal, so the outer Sum also resolves to the Decimal overload. I'm simply dropping the explicit arguments and casts and writing item => item.Services.Sum(d => d.Hours) in both places.

I'm not extracting a shared helper for the duplicated expression, and I'm not touching the surrounding condition or the rounding. The goal is readability at those two sites without changing any behaviour. I need to confirm that Hours is declared as Decimal, not a nullable or double. Otherwise inference would choose a different overload and the assignment to the Decimal totalHours would fail to compile or change meaning. A test should check that a header with StartTime unset totals the hours across several items and services as before, including items with no services, which add zero.